When the login response sets the tutorial flags, both 32-bit halves land in the low bits of the combined 64-bit value. A negative half also fills the top 32 bits. Tutorial progress therefore reads wrong. Each half should occupy its own 32 bits without corrupting the other.

Right now the tutorial1 and tutorial2 setters in S2C_Login both do `_tutorial |= value` with an int value. That causes two problems. First, tutorial2 is ORed into the same low 32 bits as tutorial1 instead of the upper half, so the two sets of flags overlap. Second, the int is sign-extended to long before the OR. Any value with bit 31 set, such as -1, turns on all upper 32 bits of `_tutorial`. The doc comment on tutorial2 even states this sign extension as behaviour.

I'll treat each half as unsigned. tutorial1 ORs `(uint)value` into the low word. tutorial2 casts through uint to long and shifts left by 32 into the high word. I keep the OR-merge and the note that assigning `tutorial` afterwards overwrites the merged value, and I rewrite the tutorial2 comment to match.

A test should pin down these cases. Setting tutorial1 = -1 leaves the high word zero. Setting tutorial2 = 1 sets bit 32 only. Setting tutorial2 = -1 fills only the high word. The order of setting the two halves does not change the result. Code that reads `_tutorial` still needs a look, to confirm it expects tutorial2's bits in the upper half.